The host's Documents screen builds its right-click menu and calls CorrectMenuPosition, but the menu the user then sees does not reliably match what they set up in the Configure Menu dialog. Items they hid can still show, and the order they chose is not always kept. The menu should show only the items the user left visible, in their stored order, with "Configure Menu" always last.

Right now the host adds "&Open", "&Edit", "&Delete", "&Print" and "Configure Menu" to oMenu. It snapshots them into oItems, then hands the menu to DocumentTools.CorrectMenuPosition for this form, menu, project and CONTEXT_MENU. After that it shows the screen with whatever that call left. I can't be sure CorrectMenuPosition applies the user's layout the same way frmConfigureDetails writes it on closing, so that still needs a look. Meanwhile the screen has no check of its own against the stored layout. I'll read the layout directly: SL_NO from MENU_ITEM_DETAILS joined to FORM_MENU_MSTR on MENU_ID, filtered by LoginName, form name, menu name and the CONTEXT_MENU object, with VISIBLE = 1, ordered by MENU_ORDER. I pass the values as parameters rather than building the SQL from strings.

SL_NO is the item's index in the original menu, so I rebuild the menu from the oItems snapshot. I clear oMenu.Items, add each stored index in order, then add the last snapshot item, Configure Menu, so it stays last and can't be lost. If no rows come back, I keep the menu as CorrectMenuPosition left it, so a user with no saved layout still gets defaults. One risk is an SL_NO outside oItems, which would throw. A test should save a layout with one item hidden and the others reordered. It should then check that the menu holds exactly those items in that order, with Configure Menu last, and that with no saved layout the default menu stays.